The share-title identifiers misspell "Title" as "Tittle". This covers the per-language constants on LanguageHandler and the field in the share component that holds the resolved title. The typo is easy to copy into new code and makes searching for the share title unreliable. The names should use the correct spelling everywhere. What players see should not change: the title texts in each language stay the same.

Right now the share component keeps the localized share title in a field called cur_shareTittle. SwitchLanguage fills it by passing LanguageHandler's cn_, en_, ja_, ko_ and tw_ShareTittle constants to I2.Loc.LocalizationManager.GetCurrentLanguageOfText. The share method then copies it into its local title. Nothing is broken at runtime. The problem is only the spelling, which has spread across two files. The constants are public, so fixing only the private field would leave the typo in the shared API.

I'm renaming the private field and all five public constants together. I'm not adding correctly spelled aliases next to the old names, because that would keep both spellings around. Since the constants are public const, any other script that references a ShareTittle name will fail to compile until it is updated. I still need to search the project, including editor scripts, for remaining "Tittle" uses. The string values must stay exactly the same in every language, and the order of arguments to GetCurrentLanguageOfText must stay the same too. A useful check is that, after switching to each language code, the resolved share title still matches that language's text.